In User.AutoDemagePerUpdate, the local that holds the damage dealt each frame is called decToHit. The name is unclear and does not say what the value is. It should get a name that reads as the per-frame share of Dps, so the damage code is easier to follow.

When instance.Dps is above 500, AutoDemagePerUpdate splits Dps across frames. It divides by (int)(1/delta) and passes the result to ZonesList.SetDamage with Demage.PS. If delta is above 1, the divisor truncates to 0. The DivideByZeroException is caught and the method returns, so that frame deals no damage. The comment already explains all of this, but the variable name decToHit does not match it. I'll rename it to damageThisFrame, which matches how the comment describes the value. This is part of a wider naming cleanup that also touches other files.

Only the local's two uses change. The division, the catch-and-return, the SetDamage call and the branch that sets autoDemageType stay as they are, so behaviour does not change. Existing tests are enough. If one is added, it should check that a delta of 0.016 hands Dps/62 to SetDamage and that a delta above 1 deals nothing.